In the startup code that builds the root visual, the callback handed to the root-visual creation methods is stored in a local called `result`. It is not a result at all: it is a callback that may run later, asynchronously. The misleading name makes the async flow harder to follow, so give it a name that says what it is.

Inside the worker lambda, an `Action<UIElement>` wraps a call to `OnRootVisualCreated(rootVisualElement, worker)`. It is then passed to either `CreateHostedRootVisual` or `CreateRootVisual`, depending on `isHosted` and `isRunningPage`. The comment above it already warns that the callback can fire whenever the subclass invokes it, not necessarily before the method returns. Naming the variable `result` works against that warning, because it suggests a value that is ready at that point. I want to rename it to `createRootVisualCallback` so the name matches the comment.

This is a pure rename of a local, so behaviour does not change. The hosted and running-page branching stays exactly as it is, and so does the captured `worker`. Only this lambda's three uses need updating, and no other code refers to the local. A test adds nothing beyond checking that the project still compiles and that existing startup behaviour is unchanged.